Several boolean checks in the game-over and record-saving code compare flags against a local variable that always holds true, such as `i` or `bydlo`. The `gmisje.done1/2/3` checks and the `staryrecpktzal`/`staryrecdistzal` checks all read this way. This is noise that makes the conditions harder to follow and invites a mistake if someone edits the variable. The conditions should test the flags directly, and game behaviour should stay exactly as it is.

In `koniec()` and `SaveRecords()`, a local `i` is set to true and then used only as the right-hand side of equality checks: `gmisje.done1 == i` and the like, and `gmisje.staryrecpktzal == i` / `staryrecdistzal == i`. For a bool, `x == true` is just `x`, so the variable adds nothing. The comment above it even has to explain that "i is just true". The pause menu and pause restart scripts repeat the same pattern with `bydlo` in `czyrekord` and `czyallmisjons`. I'll clean those up together so the record and set-advance conditions read the same everywhere. I'm removing the variables and testing the flags directly, rather than turning the local into a shared constant, because a constant would still hide a plain boolean test behind an indirection.

The other operands stay as they are: `!game_czyzderzenie.SetIncreased`, `!SetIncreasing`, and the `SetIncreased == false` form in the pause scripts. That keeps the edit purely mechanical. The `recdistancetotal` accumulation after the record checks is left alone, and so are the comment about `CountPoints` and the `SetIncreasing` guard. Because each rewrite is logically equivalent, behaviour should not change. A test should confirm that `recpoints` and `recdistance` are overwritten only when their flags are true, that `recdistancetotal` grows on every call, and that `zestaw` advances only when all three done flags are true and no advance has happened yet. I should still search the rest of the project for other copies of this pattern.